The expedition page has no test for what a subscription pass holder should see. When a user holds an active pass, the page should show the pass's remaining term: the days left plus the hours, minutes and seconds. This needs to be pinned down, so that section 6.5's display on the expedition page is verified and stays correct.

The FacilityJobTests class already covers the expedition page: an expedition running in the first slot, the force-clear and refusal paths, and the door locked until its quest is cleared. Its header comment lists these cases, and each one works the same way. It edits the player's split save, api/load/split.json under session.Data, then replays the navigation to the page and checks the rendered text. Nothing checks the pass term that 6.5 describes. I want a fact that gives the user a subscription and asserts the line appears. The simplest seed differs from the locked-door test, which writes split.json back from a parsed user object. It rewrites split.json by splicing a tUserSubscriptionList entry in just before the existing "tUserSpyPlayingList" key, so the JSON stays valid without parsing it. The entry needs a subscriptionId and an expirationAt far in the future (2030) so the pass is still active.

The remaining time depends on the clock, so I cannot assert exact numbers. I use Assert.Matches on the txtValue line with "Subscription period:", any count of days, and a two-digit hh:mm:ss time. That checks the format without being brittle. I also need to add the pass holder's term to the class comment's list of covered cases.